The tray icon code uses a `WM` alias for `TrayIconNative` in several files. The name is misleading: `WM` usually means window messages, but this class also wraps shell, menu, GDI and icon calls. Readers have to check what `WM` stands for each time. Every call site should name the native wrapper directly so it is obvious where each call goes. Behaviour must stay exactly the same.

Each file that touches the native layer has its own `using WM = TrayIconNative;`. In this part of `TrayIcon`, the setup path goes through that alias for `GetModuleHandle`, `RegisterClassEx`, `CreateWindowEx`, `RegisterWindowMessage` and `SetTimer`. The same alias also covers shell notification calls, popup menus, `CreateDIBSection`, `CreateIconIndirect` and `DeleteObject` in the images class. So `WM` suggests "window messages" but really hides a mixed bag of Win32 and shell interop. I could rename the alias to something more accurate. But keeping an alias at all just adds a level of indirection, and `TrayIconNative` is already short and clear. So I drop the alias and write the full class name at every call site.

This has to happen in every file that declares the alias, or those files keep the misleading name. That means both `TrayIcon` partial files and `TrayIconImages`, and probably any other file that uses the alias, which I still need to check. In the images file a blank line sits next to the alias and should go too. Nothing changes semantically. Arguments, return checks and the `ErrorClassAlreadyExists` and timer-retry logic all stay as they are. No new test is needed. A clean build plus the existing tray behaviour checks are enough, and a search for a leftover `WM.` afterwards confirms the rename is complete.